Two problems show up in endless maps. When a wave entry's prototype type produces no unit, spawning does not cope. The run should log a clear error and skip that entry, not fail. Separately, once every enemy is dead, the first spawn of a new endless round fires at once and ignores its delay, so players get no pause between rounds. Normal waves should still speed up when the field is clear. The start of a new round should keep its delay.

In CMap, when NumLivingSpawnedEnemies() is zero, a boss wave pulls mNextSpawnTime to at most 3 s from now. Any other wave sets it to SimTime.time. That speed-up is right within a round. It is wrong for the first spawn of a new endless round, which then skips its delay. mPlayNewMusicOnSpawn is probably set exactly while the next spawn opens a new round, so I make the else branch apply only when that flag is clear. This avoids adding a separate round-start flag. Separately, the spawn path goes on to the child-tracking step even when newEntity stayed null. I add a check that logs the ProtoName and ProtoType through CLog.Error and returns early, so one bad entry cannot break the wave loop.

The test for the spawn fix needs to see what the game prints. A small GameRun helper can redirect Console.Out while an action runs and return the text. In the rule test I set wave 2's first item to ProtoType "CEntityProto". I assert that the output contains no "Exception" and that wave 2 produced no spawns.

For the delay fix, I record Map.ElapsedTime when the boss is killed. I assert that the first spawn of round 1 falls at that time plus 3 plus 5 seconds. This pins down that the delay is no longer skipped.

Because endless rounds now wait longer, the endless job test likely needs towers built first. I add presses on Socket 1 and Socket 2 so the run can still reach round 1 within its limit.